The record-type detection compares payload bytes through casts to char against bare numbers such as 80, 68 and 87. That makes it hard to see which identifiers ("PD", "WR", "CRC") it matches. It also builds an unused string. The checks should read plainly and behave the same.

Right now the code takes the raw payload bytes, or an empty array when there are none. It builds a string called zerothAndFirstBits that nothing reads. Then it classifies the record by casting text[0] and text[1] to char and comparing them with 80/68, 87/82 or 67/82. The CRC branch is inconsistent: it casts the first two bytes but compares text[2] directly. The numbers are the ASCII codes for P, D, W, R and C, so the clearer form is to compare each byte with a char literal. The byte is widened and compared numerically, which matches the old cast-then-compare. I'll delete the unused string outright.

The length guards stay exactly as they are: at least 2 bytes for PD and WR, at least 3 for CRC. Short or empty payloads still fall through, and the branch order is unchanged. A test should feed "PD", "WR", "CRC", a one-byte payload and an empty payload, and confirm the assigned record types are unchanged.